The code that removes tables of contents is hard to follow because its names say the wrong thing. The value it returns is called an "end", but it holds the earliest start position of what was removed. Other variables are one or two letters long, and the bookmark check is named so generally that its purpose is unclear. I want clear, accurate names so the next person can change this code safely. Behaviour must stay exactly the same: the same content is deleted and the same position is returned.

RemoveTocs first deletes the range under the TocBlock bookmark, if there is one, and records its start. It then walks doc.TablesOfContents from Count down to 1. For each TOC it looks at no more than two paragraphs above it. It stops at the first one that is neither a contents title under TocDetector.IsTocTitle nor "Trang", compared case-insensitively. It deletes the TOC and that heading span, and it keeps the smallest start it has seen. The return value is -1 when nothing was removed.

The trouble is the names. The accumulator is tocRangeEnd and the span start is te, yet both hold start positions. The outer index is ti and the inner counter is i, which invites confusion. Exists says nothing about bookmarks. I'll use removedAt, tocStart, blockStart, i and k, and rename the helper to BookmarkExists. I'm renaming instead of restructuring because the downward loop and the two-paragraph limit are both deliberate, and touching them would risk changing behaviour. Renaming the helper means updating every caller: the remove-TOC command's hadToc check, CollectTocParagraphs, RemoveTocs, and the definition itself. In the insert path, the local after also gets the name blockStart so that the two places read alike.

Edge cases stay as they are. The -1 sentinel is kept, since callers test pos >= 0 and pass the result to TocPlace. Taking the minimum still covers several TOCs, and the bookmark removal seeds that minimum. Tests should pin down these cases:
- a document with no TOC returns -1
- a document with only the bookmark returns the bookmark's start
- several titled TOCs return the earliest title start
- "TRANG" is treated like "Trang"
- a third heading-like paragraph above a TOC is left in place